When the app starts, the saved interface size is applied, but the Settings > User Interface > Size menu does not show a tick on it. The tick only appears after the user picks a size by hand. The menu should always tick the size that is actually in use, so it matches what the user sees.

In the menu click handler, a click on a row under SizePath ticks that row among Size 1–5 and then calls UIManager.PanelResolution(size). The tick therefore depends on the click and not on the size that is applied. A stored size is applied at start by IVE_Main after the menu is built. That path never goes through OnCheckClicked, so no row is ticked. I could tick the saved row in Start, but IVE_Main probably applies the size only after that point, and the two could drift apart.

I will have the menu listen to UIManager.OnUiSize and tick SizePath + IVE_Main.MiscellaneousData.UI_Size there. The click branch then only calls PanelResolution. I still need to check that OnUiSize fires on every apply and that UI_Size is updated before it fires, or the tick will land on the old row. A test should pick size 5, restart, and expect only Size/5 to be ticked.